CarView has some small cleanliness problems. A local `LevelInfo info` is fetched and never used. `CheckLimit` uses a misspelled flag name, `isLiimted`. Both make the view harder to read and maintain. The code should be tidied with no change in behaviour, in line with the naming cleanups in the other views.

In the method that handles the fail-entry case, `LevelInfo info = LevelInfoManager.GetSelectedLevelInfo()` is assigned and nothing reads it afterwards. The branch on `entryCurrent` and `rmdCarId` never refers to `info`. I'll drop the declaration. Removing it only skips a getter call, which I assume has no side effects, so I'll check `GetSelectedLevelInfo` quickly to make sure it only returns the selected level. I'm also keeping the comment about the better-car fail entry, since it still describes the branch below it.

In `CheckLimit`, the local `isLiimted` is just a typo. I'll rename it to `isLimited` in the declaration, the two assignments and the return. The switch stays the same. For `LMT_CAR` it still compares the current car's Id against `LimitId`, and for `LMT_LVL` it still checks `ClassType.Id < LimitId`. The rename is local, so nothing outside the method needs to change. A test only needs to confirm that `CheckLimit` gives the same results for a matching car, a mismatched car, a class below the limit, and a level with neither limit type.